The description-formatting code that expands {name:arg0:arg1} tokens is harder to read than it needs to be. The running counter that shifts match indices is called decreasedAmount, yet it grows whenever a replacement is longer than its token, which is the usual case. Argument lookups carry casts that add noise, and one quoted-description branch parks a value in a throwaway local. I want this tidied for readability without any change to the text that is produced.

Today the loop takes matches from the unmodified text and keeps a running total of replaceValue.Length minus g.Length, adding it to each g.Index before the Remove and Insert. The total is signed and rises whenever a replacement is longer than its token. The comment next to it gives an example where the offset grows by 7, so the name decreasedAmount misleads anyone checking the arithmetic. I will rename it indexOffset and keep the rest of the arithmetic as it is, because that part is correct.

In the "CardIdToDisplayName" and "cha" cases, cmd.child0 is cast to string before it goes to GetArg. I will drop those casts. It still needs a check that the call resolves to the same GetArg overload afterwards, probably through an implicit conversion on child0. I will not touch comparisons such as x.id == (string)cmd.child0 elsewhere. There the cast may decide whether == compares strings or references, so removing it could change what matches. The local code in the two-child quoteDescription branch just holds cmd.child1 and passes it on, so inlining it into Res.CardCommands.Get does not change behavior. The same cleanup, meaning clearer names, fewer casts and fewer pointless temporaries, goes on in related files at the same time.

Tests should pin the output. They should cover a token replaced by a longer value followed by a later token, a replacement that makes the text shorter, an unknown token name that becomes an empty string, and the card and character name lookups.